In the lobby room list, the green highlight follows a list position, not a room. The list is rebuilt every FixedUpdate, so after rooms appear or vanish the highlight can land on a different room than the one the player clicked, and that room is not the one that will be joined. The highlight should stay on the chosen room.

The room list loop colours a row green when `m_selectedRoom == i`. Clicking a row stores both the index in `m_selectedRoom` and the name in `m_selectedRoomName`. The existing comment already says the name is what gets joined, because `m_rooms` is rebuilt every FixedUpdate and an index can later point at another room. The join logic took that into account, but the highlight did not. A room added or removed ahead of the selection shifts the green row onto the wrong entry. If the selected room disappears, the highlight lands on whatever room now sits at that index. I will compare `m_rooms[i].name` against `m_selectedRoomName` instead, and update the comment to say the name drives both joining and highlighting.

This assumes room names are unique. If two rooms share a name, both rows turn green, and joining by name was already ambiguous in that case. If nothing is selected, `m_selectedRoomName` is probably null or empty and no row matches, though I still need to check how it is initialised. `m_selectedRoom` stays assigned on click, and other uses of it probably need a look for the same index problem. A test should select a room, insert or remove a room before it, rebuild the list, and check that the green highlight follows the named room.